When the Belmevel Office add-in unloads, it wipes out every customisation the user has made to the toolbar and the menu bar, not just the items the add-in put there. It should take away only its own toolbar button and its own File-menu entry. Two related problems come with it. Clicking the toolbar print button fires every "Print…" control, so Print Preview runs too, and only the first match should run. Printing to the Belmevel driver also leaves it set as the active printer afterwards. The user's previous printer should come back even when printing fails.

The cleanup methods RemoveToolBarItem and RemoveMenuBarItem both call commandBar.Reset(). Reset puts the whole bar back to its default state, and the caption argument is never used. Any button a user added, such as a macro button on "Standard", disappears when our add-in disconnects. That is the main complaint. The fix is to delete only the control we added. On the toolbar I can look it up as commandBar.Controls[caption] and call Delete(Missing.Value). On the menu bar our item sits under the File popup, so I cast commandBar.Controls[GetFileMenuName()] to CommandBarPopup and delete Controls[caption] from there. I thought about walking the controls and comparing captions, but the indexer by caption is more direct. The existing try/catch already traces the exception if the item has gone missing, so a failed lookup during unload stays harmless.

ClickToolbarPrintButton loops over the toolbar controls and calls Execute on every control whose caption starts with "PRINT", ignoring case. On a bar that has both "&Print" and "Print Pre&view", both run. The doc comment even describes this as if it were intended. I want it to stop at the first match. After Execute I release the COM object and break, because the release that normally sits at the end of the loop body is skipped on that path. I also correct the summary so it says only the first match runs.

The Word printing path reads ActivePrinter into _currentPrinterName, switches to the Belmevel driver, and prints. It never restores the old value; a comment admits the name is read "but not restored". Getting ActiveDocument and calling PrintOut now sit inside try/finally, and the finally block sets ActivePrinter back. This way a failed print, for example when no document is open, still leaves the user's printer as it was. I keep the exception propagating, because callers probably expect failures to surface.

There are edge cases to keep in mind. The caption has to match exactly what the add-in used when it created the controls. The File menu name comes from GetFileMenuName, so any override for a particular application has to return the real popup caption. It still needs a look whether the Outlook subclass gets its menu bar from the same place. If the add-in is unloaded twice, the second delete throws and is only traced.

The test should use a fake Outlook whose "Standard" bar holds "&Print", "Print Pre&view" and a user-added "My Macro" button. It connects the add-in and runs our button, then asserts that only "&Print" was clicked. After disconnecting, it asserts that the Standard bar is exactly "&Print", "Print Pre&view", "My Macro", and that our caption is gone from the File popup. That pins down both the narrower removal and the single click. The fake needs System.Reflection for Missing.